When moving the database fails, the user sees the error dialog, but the exception is then rethrown out of the command. Nothing handles the command's failures, so it can bring down the UI thread. The failure should be recorded for diagnosis instead, and the app should keep running.

The move command's lambda awaits _moveDatabaseService.MoveDatabaseAsync with the cached directory size. On any exception it shows a fixed English error dialog and then rethrows. The comment assumes the ReactiveCommand surfaces the error through ThrownExceptions. Nothing subscribes to ThrownExceptions, though, and ReactiveUI then rethrows the exception on the UI thread. So the user reads the dialog and the app still faults. Adding a ThrownExceptions subscriber somewhere would be another option, but it means a second place to handle one failure. Catching it here, where the dialog already is, keeps things simple.

I'll capture the exception, write it to Log.VM.Error with a short message so the cause isn't lost, keep the dialog, and drop the rethrow. I'll also rewrite the comment so it explains why there's no rethrow. A test should check three things: a failing move service opens the error dialog, the command completes without faulting, and the error is logged.